Editing one of the four key fields (customer code, retail code, order type or warehouse code) of a retail order type / warehouse entry and then saving does not behave correctly. The old row stays in the database next to the edited one, so the same assignment ends up stored twice. Deleting an entry whose key was edited but not yet saved also misses the row that is actually stored. After a save, the database should hold exactly one row under the new key, and a delete should remove the row as it is currently stored.

Today the object keeps only one copy of its key: _customerCode, _retailCode, _orderType and _warehouseCode. The update passes those current values to the update procedure, which finds the row by its key. After a key edit, that key is the new one, so the row under the old key is never touched and stays in the table. ExecuteDelete has the same blind spot. It sends the current key values to DeleteCSPS_RetailOrderTypeWarehouse, so once a key field is edited it aims at the new key instead of the row that is really stored.

The root cause is that the object does not remember the key it was loaded or last saved under. I want to keep that key in four private fields next to the current ones, filled by one small helper. The helper runs at the end of the fetch and after a successful insert, and again after an update. ExecuteDelete then switches to the stored key. In the update, after the update procedure runs, I compare stored and current keys. If any of the four differs, I call ExecuteDelete on the same connection to remove the old row, then record the new key.

Another option is to change the update procedure so it takes both the old and the new key and updates the row in place. That means a database change and a new parameter set, though. Reusing ExecuteDelete keeps the fix inside this class. I save the new row first and delete the old one after it, so a failed update does not lose the existing row. The two statements are probably not wrapped in one transaction, so a failure between them could still leave both rows, and that is worth a look. An object that was never fetched or inserted has an empty or zero stored key. That should not matter if deletes of new objects skip the database, but that path needs checking. Whether a key-only edit even reaches the update depends on the dirty tracking the comment near the key setters describes. That deserves its own check, separate from this fix.

Tests should cover several cases. Fetch an entry, change one key field together with a normal field, and save. Then exactly one row should exist, under the new key. A save with no key change must not delete anything. An entry that is inserted, edited and saved again should move cleanly. Deleting an entry with an unsaved key edit should remove the stored row.